In LicensePanel, the Row helper names the panel it builds "children", even though it holds a caption and a box and is itself the row. This misleads readers. The helper should say what it builds and keep its layout and behaviour exactly as they are.

Row takes a caption and a TextBox and builds a left-to-right, auto-sized FlowLayoutPanel. It adds a Label with a 150 by 24 minimum size, so the boxes of stacked rows line up, then adds the box and returns the panel. The local holding that panel is called children. The name reads as if it were a collection of controls, when it is the container that gets returned as a row. A reader scanning the Controls.Add calls could think items are being added to a list. Naming it row makes the return value match the method's name and purpose.

This is a pure rename inside one method, so nothing outside Row has to change and no caller sees a difference. The other edits going in alongside are small tidy-ups, not all of them renames. There is no behaviour to pin with a new test. A build plus a look at the license panel, with its rows still aligned, is enough.